Copying text to the clipboard for the player list and the vote result uses two identical copies of the same STA-thread dance. This duplication makes it easy for the two paths to drift apart. Both should share one clipboard-setting path with unchanged behaviour.

Today, when ApplicationSettings.ClipboardPlayers is on, the code stores clipText in the ClipboarText field. It then creates a new thread running ClipboardSetText, marks it STA, starts it and joins it. The ClipboardVote branch repeats the same five steps with result. The STA thread matters because clipboard access needs one, and Progress may run on any thread. The join matters because execution should not continue until the text is set. Keeping two copies means any fix has to be made twice.

I'll add a ClipboardSetText(string text) overload in the other file, next to the existing parameterless ClipboardSetText, and move the field assignment and thread handling into it. Both branches then become a single call. I keep the parameterless version because the thread still needs a no-argument entry point, and that file needs a System.Threading using. Behaviour should be identical. A test should check that the clipboard holds exactly the passed text once the call returns, whatever thread the call comes from.